The command code that talks to the mouse and sets Windows options is hard to read and review. Windows settings calls and macro event types use bare numbers such as 0x69, 0x03, 0x02 and 0x08, which only make sense with a comment nearby. Packet builders write through needless alias variables, and there are leftover locals and redundant conversions. I want this code cleaned up so the meaning is visible at each call and switch. Behaviour must not change: every packet sent to the device, and every system setting applied, has to stay exactly as it is today.

Today the scroll-speed setter calls FileIO.SystemParametersInfo twice with 0X69 as the action and 0x03 as the flags. A comment explains that 0x69 is SPI_SETWHEELSCROLLLINES. DoubleClickSetting passes 32 and 0x03, with a comment saying that 0x03 is SPIF_TELLALL. In the macro packing code, two switch statements branch on item.EventType using 0x02/0x03, 0x04/0x05 and 0x08/0x09. The LayerItem image-path switch uses the same values in decimal, along with 6 and 10. The same event codes are written in several styles, and a reader has to cross-reference them by hand.

My plan is to replace the magic numbers with named constants where names are available or easy to define. For the wheel setting I'll use RollerSetting.SPI_SETWHEELSCROLLLINES, plus an SPIF_TELLALL constant for the flags. For event types I'll use LayerItem.KeyDown, KeyUp, MouseDown, MouseUp, MousewheelUp, MousewheelDown, MouseMoveNow and MouseMoveWithPoint. I still need to check that each of these exists and holds exactly the old value: 0x69, 0x03, and 2, 3, 4, 5, 8, 9, 6, 10. Because they appear as case labels, they must be true const fields, not static readonly. Their type must also convert implicitly to the type of EventType, or the switches won't compile.

I considered making an enum for the event types. But EventType is pushed straight into ListBoxItemPackList as a raw value and ends up on the wire. An enum would mean casts at every use and a chance of changing the byte that gets written. Plain constants on LayerItem keep the stored type unchanged. I'll leave the 32 in DoubleClickSetting and the 4 in SetMousePrecision as they are. The comment already names 32, and I don't want to widen the scope. I'll reword the comments so they no longer repeat hex values that the names now carry.

The other cleanups are mechanical. Both key-table builders do `var s = temp;` and then write through s. That is the same array, so writing to temp directly is identical. In DownPacksMacro, temp1 is declared at the top, only used to compute the device address, and written big-endian into bytes 3 and 4. I'll turn it into a local called address at the point of use. `IsPoint==true?1:0` becomes `IsPoint ? 1 : 0`. Elsewhere, keyindex locals that only alias the loop index go away. So do the counting loop in SendDeleMacroKeyData that does nothing, the pre-allocated macroData and bufferMacro that get overwritten, the `value1.ToString()` round-trips, and the `Application.StartupPath.ToString()` calls on what is already a string. None of these affect output.

There are a few edge cases where I must not change behaviour. The existing limits stay as they are. The 65-byte key buffer still overflows on a 16th key. SendUsingMacro still passes a null macro to MacroItemToBuff when no ID matches. DownPacksMacro still ignores LastOffset. Moving bufferMacro and address into the loop body is fine, because each iteration already allocated a fresh array. The ordering of the ImgPath assignments relative to the EventType notification also stays untouched.

A test should capture the exact byte arrays produced for the key-table report and for macro packing with a mix of key, mouse-button and wheel events. The outputs must match before and after, including the address bytes 3 and 4 from DownPacksMacro. The arguments handed to SystemParametersInfo for the wheel and double-click settings should also be pinned, so a wrong constant value is caught at once.